Local notifications do not follow the app's life. The pet's reminders (sad, hungry or tired, plus the beauty contest and the other computed ones) are only scheduled when code explicitly asks for them, not when the player leaves the app. Stale ones are not cleared when the player comes back. Going to the background with a pet should schedule the computed notifications, and coming back should cancel them. With notifications turned off in the settings, leaving the app should schedule nothing. The notification test scene should also schedule its own notifications on pause when the settings allow it.

Today the notification test calls NotificationManager.CalculateAndPushNotifications by hand. It checks that the soonest of the sad, hungry and tired reminders is held along with the other computed ones, seven in all. It then calls the method again with NotificationEnabled off and expects the old ones gone. Nothing in the game ties that computation to the app being paused. The cancelling only happens as a side effect of a later computation, so a player who returns to the app can still get a "your pet is hungry" notification for a state they have already dealt with.

I want GameHandler to handle OnApplicationPause, because it lives across the main scene and owns PetDataController. On pause it computes and pushes the notifications, but only when there is a pet: both PetDataController and its PetData must be non-null. On resume it calls NotificationManager.CancelNotifications whether or not there is a pet, so nothing scheduled for the time away survives the return. The same pause is the right moment to save the account and the pet. The replay on return can then start from the moment the player left instead of the last periodic save, and the life-over-time tests should pin that down separately. The scene-specific LocalNotifTests component still needs a look, to make sure it schedules its own notifications on pause and does not depend on GameHandler.

The tests should drive everything through FrameDriver.Pause rather than calling the manager. The first test checks that pausing holds the same seven entries with the same fields as before, that resuming leaves nothing scheduled, and that a pause with NotificationEnabled off schedules nothing. The second test deactivates GameHandler so only the test scene acts, pauses, and checks the three scheduled texts in order. That needs System.Linq to read the titles out of Scheduled().